Across the exchange (Echanges) code, many source files import namespaces they never use. Examples are Lanlavik.Data.Parameters, Lanlavik.Data.Querying, Lanlavik.Data.Treatment and Lanlavik.Data.Persistence.Replication in the generated service proxies. These dead imports clutter the files, add noise to reviews and hide each file's real dependencies. They should be removed without changing any behaviour.

The TransitionVersPlateforme facade proxy imports Lanlavik.Data.Parameters, Parameters.Criteria, Metadata, Querying, Treatment, Treatment.Event and Persistence.Replication, but its proxy members use none of them. The same block appears in other facade proxies under Echanges, and hand-written files carry their own unused imports, such as Plateforme.Iris, Data.Sql, Data.Numbering and Ami.Utilisateur. The cause is probably a shared proxy template plus copy-paste. I am only removing using directives here. Rewriting the proxy generator might keep the problem from coming back, but I can't vouch for its other outputs.

The risk is an import that does supply a type or an extension method, for example from Lanlavik.Data.Querying. Its removal would only show up as a compile error. So I'll keep Lanlavik.Data, ComponentModel, ServiceModel.Streaming and Runtime.Proxies, and rebuild every touched project. The check is a clean build with no new errors and an unchanged public surface. No behavioural test applies.